A content pack can be copied with new tuning, courses or aptitudes, but not with a different set of species. The Designer's racer trials need to race the saved content against a copy with one racer edited. They should do this without rebuilding the whole pack from disk.

ContentPack already has a family of "the same pack, with X" methods. WithTuning, WithCourses and WithAptitudes each call Copy, passing through the fields they don't change. Species has no such method, so a caller that wants the pack with one racer changed has no way to get it. The racer trial wants to compare places before and after an edit on the same seeds and fields, so it needs exactly that: a pack differing only in its species list. The plan is a helper in WorkspaceContent that swaps one racer by key and hands the list back through the new method.

I'll add WithSpecies next to the others, taking an IReadOnlyList<Species>. It forwards Courses, Tuning and Aptitudes unchanged and passes species by name to Copy, which I expect already accepts it as an optional parameter. I still need to check that Copy's other optional fields carry over when species is given. A test should confirm the new pack holds the given species while courses, tuning and aptitudes are unchanged, and that the original pack is left untouched.